The UI test driver can't check that the main window reopens where the user left it. There is no way to move or size the window, or to read where it is. Quitting always skips the closing step that saves its position. The saved position would also land in the real user's settings rather than the test's own directory. Separately, selecting a list item can leave the earlier selection in place. I want tests that move the window, close the app as a user would, restart it and find the same position, all without touching real user settings.

Right now `Quit` always unhooks both `MainForm_FormClosing` and `MainForm_FormClosed` before `Application.Exit()`. Dropping FormClosed is necessary because it would end the whole test process. Dropping FormClosing has a cost, though: that handler is where the window's position gets saved. So no test can close the app the way a user does. I'll give `Quit` an optional `theSave` flag, defaulting to false so existing callers behave as before. When it is true, FormClosing stays hooked and FormClosed is still removed. `SetSupportDir` only redirects `ArqConstants.ApplicationSupportDir`. Mono keeps the per-user settings elsewhere, and I believe it reads `XDG_DATA_HOME`. Pointing that at the same test directory should keep saved positions out of the real home and separate for each test. It probably has to be set before the settings are first loaded, which is worth confirming.

To drive the window I'll add a `Bounds` method that takes a nullable `Rectangle`. When a value is given, it posts an assignment to `MainForm.Shared.Bounds` on the UI thread. It always reads the bounds back through `Wait`. I box the result to `object` because `Wait` probably expects a reference result it can poll for non-null. A single call covers both reading and setting, and reading after a set confirms the move took effect.

`Select` on a ListView currently only sets `item.Selected = true`. In a multi-select list, the previously selected row stays selected, so a sequence like selecting "Disk" and then "bucket" can leave the app acting on the wrong location. Clearing `SelectedItems` first, inside the same posted action, makes each select behave like a single click. A test should set bounds, quit with save, restart against the same support directory, and check that `Bounds(null)` returns the same rectangle.